In the test module, the reflection helper that looks up a private field on the RunQuery form takes a form instance it never uses. Every caller has to pass the form twice, once to find the field and again to read or set it. Drop the unused parameter so the helper's signature matches what it actually does and the call sites read clearly.

The Field helper takes a RunQuery form and a field name, but its body only calls GetType(RunQuery).GetField with the name and the NonPublic and Instance binding flags. The form parameter is never read. The FieldInfo it returns is per type, not per instance, so the form only matters later, when GetValue or SetValue is called on the result. Callers such as Settings and the query update test end up writing Form twice per access, which is noise and suggests that the lookup depends on the instance when it does not.

I'll remove the Form parameter and keep the name parameter. Then I'll update the three lookups in Settings (OrgCount, ServerIp, Database) and the AppPath assignment in the update test so they pass only the name. The instance stays where it belongs, in GetValue(Form) and SetValue(Form, Home). Behaviour doesn't change, so the existing tests should still produce the same PASS/FAIL output. Other callers of Field in the module probably need the same edit, so I'll search for any remaining two-argument calls before building.